The download dialog still presents the old CAN-era option set: selection boxes such as Load, Clear, All and Init, and settings such as upload open/close and show data or error frames. These no longer match what a PLC download now involves. The selection part should offer program, comments, initialization data, configuration and online download. The settings part should offer background work, auto close, run-to-stop and stop-to-run hints, real-time write, not clearing holding ranges and data initialization. The link should default to serial, not CAN standard, so the dialog agrees with the communication settings view and with what users actually download.

DownloadView builds two groups of checkboxes from the static lists in DownloadSelect and DownloadConfig. Each box shows text looked up under the resource key "DownloadView_" plus the enum member name. The view enforces a few rules. While `_False` is clear, `Load` is forced on. While `Load` is off, `Clear` and `All` are dropped and disabled. Setting `Default` strips `UploadOpen`, `UploadClose` and `ShowDataFrame` and locks their boxes. `_False` and `IsEmptyFlash` are inverted, so their boxes are checked when the bit is clear, and each is placed in the other panel. The CommWay default is `CANStandard`.

The download flags are being redefined around PLC concepts. `Enum_DownloadSelect` becomes Program, Comment, Initialize, Config and OnlineDownload. `Enum_DownloadConfig` becomes BackWork, AutoClose, HintRunToStop, HintStopToRun, WriteRealTime, NotClearHolding and DataInitialize. `Enum_CommWay` moves to Serial, Usb, UsbSerial and Net, and CommSettingView switches at the same time. The old member names will stop compiling here, so this view has to follow. The enum definitions themselves live elsewhere and still need a look to confirm that the bit values line up.

I map the new members onto the existing slots one for one and keep the view's logic as it is. It would be possible to rework how the dialog is built. However, the existing rules translate directly, and keeping them limits the change to names. OnlineDownload takes the place of `_False`, so clearing it forces Program on. Comment and Initialize take the place of Clear and All, so they depend on Program. BackWork takes the place of Default and excludes AutoClose and both run/stop hints. DataInitialize takes the place of IsEmptyFlash as the inverted config box in SP_Data, and OnlineDownload keeps its place in SP_Setting. The new members Config, WriteRealTime and NotClearHolding fall into the default branches, so they are always enabled. The EnumSelect default ORs all five new selection flags. The EnumConfig default becomes BackWork, and CommWay defaults to Serial to match CommSettingView. I also update the comments that name the old members. The usings for IODatas, FileioBase and Dialogs.Common appear to be unused here, so I drop them.

There are a few edge cases. The setters in OnEnumSelectChanged and OnEnumConfigChanged re-enter their handlers, and the behaviour stays the same: the boxes are refreshed again from the final value. The inverted boxes keep their meaning, so with the default value the OnlineDownload box starts unchecked. Every list entry needs a matching resource string. Otherwise ToString returns null and the box shows no text.

Outside this view, the resource files need the keys DownloadView_Program, DownloadView_Comment, DownloadView_Initialize, DownloadView_Config and DownloadView_OnlineDownload, plus the config keys, whatever prefix DownloadConfig.ToString uses. The old keys can probably go. Any XAML or caller that sets EnumSelect, EnumConfig or CommWay with the old names also has to be updated.

A test should check the defaults: all five selection bits are set, EnumConfig equals BackWork with AutoClose and both hints disabled, and CommWay is Serial. Clearing OnlineDownload should force Program on and disable its box. Clearing Program, once OnlineDownload allows it, should drop Comment and Initialize. Setting BackWork should clear AutoClose, HintRunToStop and HintStopToRun. Checking the DataInitialize box should clear its bit. Every entry in both lists should resolve to a non-null resource string.